The form for adding a personal web calendar does not mark the Name field as required. A user can submit a calendar with no name and only learns about it after posting. The form should show a required rule on Name with the message "The Name field is required.", so the check happens before submission.

The WebCalendar test fetches the page rendered by AddNewPersonalWebCalendarContent. Today it only checks that the provider list contains PersonalAppointments. Nothing pins down that the Name item carries client-side validation. The form's configuration is JSON rendered into the page, so the Name item should gain a validationRules entry of type "required" with the usual "The Name field is required." message. That probably means the view model's Name property needs a Required annotation, or the form builder needs to emit rules from those annotations. I still need to check which of the two applies here.

For the test, I'll keep the fetched page in a local variable and assert two things on it: the provider entry, and the exact serialized fragment that ties dataField Name to that validationRules array. Asserting the exact fragment pins both the rule type and the message text. The existing post with a name should still succeed.